Across the workflow data-access classes, the methods that run a write statement follow the same tiresome pattern. They call ExecuteNonQuery on the database, store the affected-row count in a throwaway local (res, _outcome, i, Result), then return that local on the next line. The extra variable adds noise to every Insert, Update, Delete and column-drop method, and the naming differs from class to class. I'd like these methods to return the call's result directly so the layer reads consistently. Behaviour, return values and the SQL sent must stay exactly as they are.

In this class, Insert, Update, UpdateTemplateWithTableName, the delete-by-template-ID method and the two column-dropping methods all end the same way. They build a query string and get a Database from DatabaseFactory.CreateDatabase (the two column-dropping methods get the Database first), call ExecuteNonQuery with CommandType.Text, assign the integer to a local named res, and return res. The local is never read anywhere else, logged, or checked, so it only holds the value for one line. Nothing here is actually broken. The trouble is clutter, and sibling classes in the same namespace do the identical thing under different names: _outcome, i and Result. The same pattern shows up once with a string, where a MaxCode value is read into a local and returned.

The fix is to return _database.ExecuteNonQuery(...) directly in each of these methods and drop the temporary. I considered going further, for example pulling the create-database-and-execute step into a shared helper, since almost every method repeats it. That would touch more code, change call structure, and invite debate about where such a helper lives. Keeping this to a mechanical inline leaves each method's shape recognisable and keeps the review trivial. I'm also leaving the query-building lines alone, including the stray double semicolon after the company ID line in Insert. That line is not a return path, and touching it adds no value to this cleanup.

The points to watch are evaluation order and side effects. Returning the call expression evaluates the same arguments in the same order as before, so the query string and command type passed are unchanged. Exceptions thrown by ExecuteNonQuery propagate exactly as they did, because there was never a try block around the assignment. The delete method still calls EscapeQuotes on _tmpID.ToString() inline, and the drop-column methods still concatenate _tableName and _columnName as they do today. The declared return type stays int, so callers see the same values.

The same edit goes into the other workflow data classes: the template DAL that uses fully qualified Enterprise Library types and EscapeSqlValue, the schema, stages and actions classes, and probably more files with the identical pattern. In a couple of those places a blank line sits between the assignment and the return, and that goes away too. I need to grep the namespace for any local that is assigned from ExecuteNonQuery and then used for more than a return, and leave those alone.

Since the behaviour is meant to be identical, a test should confirm that each touched method still returns the affected-row count. Useful checks are that an insert returns 1, that an update or delete on a missing TMP_ID returns 0, and that a database error still surfaces to the caller as an exception. Where a test database is not practical, compiling the solution and running the existing workflow screens that save and delete templates covers the change.